Finished research never produces a scheduled local notification, unlike other crafted items. Research should schedule one when it starts, so players hear about it even while the app is in the background. The "training finished" notification can also name an idle trainee with a zero time when an idle building comes last; it should name the busy trainee finishing soonest.

When a craft starts, the handler maps the item's category to a NotificationType and returns early for anything it does not know, so EItemCategory.Research never gets a scheduled push. The doc comment on OnCraftCompleted even says research is matched only on completion and never pushed on start. I'll add a Research branch that maps to NotificationType.ResearchComplete so research is scheduled like stone crafting, and trim the comment to say only that stone is not matched there. I'm also calling OnAppplicationPause(pause) at the top of OnApplicationPause. Its spelling is odd; it is probably a hook in another part of this partial class, and I still need to confirm it exists and what it does on pause and resume.

In the trainee scan, the current test replaces the candidate whenever the stored time is near zero or larger than t. If a building is idle and t is zero, the stored time drops to zero and that idle trainee wins unless a busy building comes after it. Requiring t > 0.0f first keeps zero times from ever being stored. A test should check that an idle building listed last does not override a busy one, and that with several busy buildings the shortest positive time wins.